The extra toolbar group offers export, print checks and related job tools, but nothing to slice the current model from the toolbar. Users want to trigger slicing there, alongside exporting the job. Today they have no toolbar entry for that step in the workflow.

ToolBarRegistry keeps static fields for each toolbar command. Near the end of its setup it creates ExportJobCommand, UdpUploadSection and PrintChecksCommand and adds them to ExtraToolBarGroup's command list. Slicing is missing from that group. I'll add a static SliceCommand field next to ExportJobCommand, create it in the same spot as the other job commands, and put it first in the ExtraToolBarGroup list. Slicing comes before export in the workflow, so its button should come first too.

Other code can then reach the command through the registry, the same way it reaches ExportJobCommand. I'll follow that pattern and not create it somewhere else. The SliceCommand class still has to be written elsewhere, deriving from CommandBase. Its behaviour when no model is loaded needs a look. A test should check that the group contains the command and that it sits before ExportJobCommand.